Several test classes each keep their own copy of the same helpers. One of these is the routine that loads a named level scene: it builds the standard level objects plus whatever the test adds, then steps the engine once. Others tap an input action, build a switchable door, or check whether an achievement has been unlocked. These private copies drift apart and make new tests harder to write. The shared scene-building helpers should provide one level-loading routine that every level test calls, and the copies should go, with each test keeping exactly the same behaviour.

Right now LevelLoadingTests has a private static LoadLevel(sceneName, build). It sets Engine.sceneBuilder to a lambda that, when the requested name matches sceneName, calls World.Level() and then build(). It then calls SceneManager.LoadScene(sceneName) and steps the engine once. The two-D scene tests do the same thing by hand inside LoadTwoDScene, adding CreatorArms, Apartment and a CorkboardCameraFollow before build(). So the sceneBuilder-and-step sequence exists in at least two places, and the private Tap, Door and Achieved helpers are copied the same way.

The cleanest home is World, which already describes itself as building what every level scene holds. I am moving LoadLevel there as a public static, unchanged in behaviour. Inside World it can call Level() directly. Because World does not import UnityEngine.SceneManagement, it has to call UnityEngine.SceneManagement.SceneManager.LoadScene by its full name. I considered a base-class method on GameTest, but World is already what the tests reach for, and a single static entry point lets LoadTwoDScene wrap it, passing its extra objects inside the build action.

The main edge case is ordering. build() must still run after Level() and inside the scene builder, so objects built by a test, like the exit or the puzzle, exist once the scene loads. Tests that capture those objects through closure assignment, such as exit = LevelExit(...), must still see them set after the call returns. The single Engine.Step() after loading stays, because tests such as LevelExitClosesTheEyesAndLoadsTheNextLevel go straight on to run the engine and assert on SceneManager.loadedScenes. The sceneBuilder still ignores other scene names, so when a test loads a following level, that level stays empty as before.

In this file the four call sites switch to World.LoadLevel and the private helper goes; LevelExit stays local. The other test files switch to the shared Tap, SwitchableDoor and Achieved in the same pass. Those files still need a look for any other private LoadLevel-style copies. No new tests are needed: the existing level tests, with their assertions on loaded scenes and triggers, already pin the behaviour and must pass unchanged.